In the debug menu, clearing the tree leaves the view pointing at a submenu that no longer exists. Re-adding an entry under an existing name also keeps the old parameter action. Clearing should return the view to the root, and re-adding should refresh the parameter action too.

Right now Clear() only calls root.Clear(). It never touches currentNode, so if a submenu was open, the view still points at a node that has been removed. IsAtRoot and any navigation then act on a dead subtree. The simplest fix is to set currentNode back to root inside Clear(). The root node itself survives the clear, so it is a valid place to land. I could try to re-find the previous path after a rebuild, but the old nodes are gone, so going back to root is the honest behaviour.

In the duplicate-name branch of the add path, only foundChild.action is copied. I'll keep the existing node's type and children as they are, but also copy actionWithParameter when both nodes are DebugMenuTreeNodeWithParameter. When the types differ, nothing extra is copied. Tests should check two things: after Clear() from a submenu, IsAtRoot() is true; and re-adding a parameter node runs the new parameter action.